The object-mapping setup no longer builds against the newer AutoMapper the project is moving to. Member options like ResolveUsing and UseValue are no longer part of its member-configuration API. Every map that computes a member this way now fails to compile. That includes the task counts, the repeat-rule flags and interval default, the reminder and contact priority and sort-date members, and the list, day, week and month view settings maps. The app needs to build against the upgraded package with every member still getting the same value as it does today.

Right now the mapping configuration fills many computed destination members through ResolveUsing with a plain lambda over the source. SubTaskCount comes from SubTasks.Count. HasPriority is Priority > 1. ReminderSortDate is DueDate ?? DateCompleted ?? DateOccured. Interval falls back to 1 when it is null. ColorHex and TextColorHex get Color.Transparent.ToHex() no matter what the source is. The attachment map elsewhere sets Id with UseValue(string.Empty). Once the package is upgraded, these calls no longer compile, because the member-configuration API now takes MapFrom for computed values.

Each of these lambdas is a simple expression over the source. They read properties, compare, use null-coalescing or a conditional, or ignore the source and return a constant. So the direct replacement is the expression-based MapFrom with the same body. Writing custom IValueResolver classes for one-line computations would add types for no benefit. The func overload of MapFrom that takes source and destination would also work, but nothing here reads the destination, so the plain expression form is enough. It also keeps the style of the maps that already use MapFrom, like Url and DataBuffer on the attachment map. For Id, MapFrom(s => string.Empty) takes the place of the constant value and still leaves it always empty, as the comment there says.

The main semantic difference I have to keep in mind is null handling. To my understanding, AutoMapper guards expression-based MapFrom against null references along the member chain. The func-based ResolveUsing had no such guard. If SubTasks or CompletedSubTasks are ever null, the old code probably threw, and the new code probably yields 0. I think that is acceptable, maybe even an improvement, but it is a change. The IsWeekDayRepeating lambda already checks DayOfWeek for null itself, so it behaves the same either way.

The HasEnd, HasWeekDay and HasStartDate members take RepeatEnd, DayOfWeek and RepeatBegin directly. That means AutoMapper converts a non-bool source value to a bool destination. Whether that conversion gives the same result under MapFrom as under ResolveUsing needs a look in a test rather than an assumption. The ListViewSettings to BaseEventModel map configures StartDate twice, first Ignore and then a computed value. I am only translating the option there, not reordering it. Which of the two takes effect still needs to be confirmed.

Beyond this file, the attachment map needs the UseValue replacement. Any other profile or mapping file that uses ResolveUsing, UseValue or other members the upgraded package no longer offers has to be found and converted too. The project probably still has a few such places. The package reference itself has to be bumped as part of the same change.

A test should first assert that the configuration is valid, so missing or unmapped members surface immediately. Then a handful of mapping checks should pin down the behaviour. A rule with a null Interval should map to 1, and one with an explicit interval should keep it. Priority 1 should give HasPriority false and 2 should give true. ReminderSortDate should fall back from DueDate to DateCompleted to DateOccured. StartDate should be formatted as HH:mm when ReferencedDateTime is set and empty when it is not. Subtask counts should match, including when the lists are empty. The attachment Id should come out as an empty string. I would also add a case for the repeat-rule Has* flags with null and non-null sources, to settle the conversion question.